The shared test helper that looks up translated UI strings for assertions has a one-letter name, `T`. At call sites such as `ArTests.T("DiscountDoesNotExist")` it reads like a generic type parameter or an unexplained abbreviation, and newcomers to the test suite have to go and find its definition to learn what it does. The helper should have a short, readable name that says it returns the text for a translation key. Every test file that uses it should switch to that name so the suite keeps compiling and the assertions stay exactly as they are.

The AR test helpers define an internal static method, `T(string key)`. It resolves `ITranslator` from `CoreInit.Container` and returns `Get(key)`. The tests use it to build expected strings for alerts, button taps and error messages. In this file those are the discount checks: `NotLoggedIn`, `CannotUseDiscount`, `DiscountRequirementsNotMet`, `DiscountDoesNotExist`, `AlreadyUsedDiscount` and `Exchange`. The behaviour is fine. The problem is the name. `T` gives no hint that it means "translated text", and next to generics or test framework helpers it is easy to misread.

I'm going to rename it to `Text`. It stays short enough for the dense assertion lines, and it reads naturally in expressions like `"Tap \"" + ArTests.Text("Exchange") + "\""`. A longer name such as `Translate` or `Localized` would also work, but those lines get long quickly, and `Text` says what the value is. I'm keeping it a plain rename. The signature, the `internal static` access and the resolve-then-`Get` body stay as they are, so that no assertion can shift.

This is a compile-time rename of an internal helper, so the compiler will list every call site left behind. In the helper's own class the calls are unqualified: the chest, key, AR-not-installed and screenshot share/save checks. Other files call it as `ArTests.T`. Those include this discount test file and the offline download test that checks `CantDownloadWhileOffline`. I'll update all of them in one go. I also need to make sure no other member in these classes is already called `Text`, which would cause a clash or ambiguity. From a quick look there isn't one, but I'll confirm when I build. Any comments or docs that mention `T(` by name are worth a quick search as well.

No new test is needed, because behaviour doesn't change. The existing tests are the check. The discount flow still has to pass, including the 402 requirements-not-met alert, the 410 does-not-exist alert, the already-used path that pops to root, and the guard that no `NullReferenceException` shows up in `Crashes.Errors`. The AR and download tests must pass unchanged too. A clean build plus a green run of these tests shows the rename was complete.